The load routine in the Save class is cluttered with explicit Vector3 casts on every saved position it hands to the engine. It does this for walls, ground, doors, ZD walls, the player, the marker objects, stairs, gold, HP/MP items, boxes, monsters and bosses. The casts add noise and make the restore code harder to read and keep consistent. Please tidy this section so the saved points are used directly. Loading a save must still put every object in exactly the same place as it does today.

Right now, when a save is restored, the code walks each list of saved points on mapManager and passes every entry through an explicit (Vector3) cast. Those lists include saveWallPonit, saveGroundPiont, saveDoorPiont, saveZDPiont, saveGoldPiont, the item lists, saveBoxPiont, saveMansterPiont and saveBossPoint. The entries go either to GameObject.Instantiate or into a transform.position assignment. The single values savePlayerPiont and saveStairsPiont are cast the same way. Every one of these casts sits at a place where the engine already expects a Vector3.

The casts don't appear to do any real work. Since no other file is being touched, the saved point fields probably already hold Vector3 values, or Vector2 values, which Unity converts to Vector3 implicitly. In both cases the cast is redundant. I still want to open the field declarations on mapManager and confirm their type before I drop anything. If they turned out to be a custom type that only has an explicit conversion, removing the cast would stop the code compiling instead of simplifying it. For Vector2, the implicit conversion and the explicit cast produce the same result with z set to 0, so the resulting positions are the same either way.

I could wrap the points in a helper, or change how the lists store their data. Both would be a bigger change than the problem calls for, and both would reach into save serialization, which I'd rather not disturb. Simply letting the values flow straight into Instantiate and transform.position keeps each call in its current shape. It also keeps the code readable alongside the comments that are already there.

Everything else in this block stays exactly as it is. The try/catch around wall instantiation still swallows failures per wall. Ground tiles still get a fresh Quaternion.Euler(0, 0, mapManager.RandomRot()) on each load, as the comment says. The marker objects in saveZDOBJ are still repositioned only when saveZDOBJPiont.Count is exactly 4, looping over saveZDOBJ.Length. Monsters still pick their prefab through saveMansterIndx[i], which relies on that list running parallel to saveMansterPiont. Bosses still use GameManager.instance.gameLevel, while the walls, ground and doors use gameManager.gameLevel. I'm not touching any of those conditions or indexes. Other call sites might carry the same casts, for example the code that fills these lists when saving. It's worth checking them for consistency, but they don't need to change for this to work.

The main risk is a hidden change in overload resolution. Instantiate has several overloads, and without the cast the compiler picks based on the argument's own type. With a Vector3 or Vector2 the (Object, Vector3, Quaternion) overload should still be chosen, but I'll confirm the build picks it rather than something unexpected. The same reasoning applies to the position setters. They take a Vector3, so any implicit conversion lands in the same place.

For testing, I want a save that covers every category: walls, ground, doors, ZD walls, gold, each item kind, boxes, monsters, bosses, the player, the stairs, and exactly four ZD marker points. Loading it before and after the change should produce identical positions, including z, for every spawned and moved object. The right monster prefab should still appear at each saved monster point. A second case with a marker count other than 4 should leave the saveZDOBJ objects where they were, which confirms that guard behaves the same as before.